Some encounter tests still drive the game through server-side calls instead of the host's text commands. They teleport the player with TeleportTo and place the ambient control block with Place. They should do these things the way a player or operator would, through the host's command lines. Where no command can do the job, such as a creature striking the player, the test should say so.

PlaceAnchor, in the ambient encounter tests, moves the player by calling TeleportTo inside h.OnServer and puts down brinevan:ambientcontrol with h.Place and a BlockPos. That skips the command path the rest of the suite is moving to, where tests use "/tp", "place", "use", "hit" and "click". I'll switch PlaceAnchor to h.Execute("/tp 512000.5 1 512000.5") and h.Execute("place brinevan:ambientcontrol 512005 1 512000"), with the same coordinates as before. The 40-tick wait and the orchestrator lookup stay as they are. The tests that call PlaceAnchor, and their assertions, should then pass without other edits.

The boss-damage test is harder. The player's hit already goes through "hit", but the boss striking the player has no host command. So the direct ReceiveDamage call on the server stays, and I'll add a comment saying why: the damage is dealt on the server just as the boss's attack would deal it. The assertion still checks that the fight session records 3 damage taken by the player.